The code that maps a measurement into its time-of-day slot (night, morning, afternoon, evening) stores the computed hour in a local variable named `T1a`. The name says nothing about what the value is, so the block is harder to read than it should be. The same kind of opaque naming shows up in the neighbouring chart and statistics view models. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

In each of the four period branches the code calls getHour with the two boundary fields for that period (for example _evening and _night for Night), the period's interval-hour field and dateMeasuement.Hour. It stores the result in `T1a` and then builds a DateTime in 2001-01 whose day is fixed per period: 1 for Night, 2 for Morning, 3 for Afternoon and 4 for Evening. It uses the measurement's minute and zero seconds. The value is simply the hour of that constructed time, so `hour` is the natural name. Each `T1a` is declared inside its own if block, so giving all four the same new name causes no clash. It also keeps the four branches parallel. I'm not touching the arguments, the day numbers or the surrounding try/catch. Merging the branches into a table-driven lookup would be tempting, but that goes beyond a rename and risks changing behaviour.

I'm doing the same kind of rename nearby for consistency. `diff2` becomes `halfDiff`, and `midleTpan` becomes `wholeSpan`. The pie counters become `belowValue`, `inValue` and `aboveValue`, and a 91-day span misleadingly called `month` becomes `threeMonths`. Nothing observable should change. The existing chart outputs for a given set of measurements, the slot datetimes and the labels, should come out identical, and the build must compile without shadowing errors.